The screen-bias code that shifts GUI elements by their justification flags is harder to read than it should be. The per-pixel world-unit vector is called worldUnitsPerPixelX, yet it feeds both the horizontal and the vertical adjustments, so readers assume the y offset uses the wrong value. The scale factors also carry a `1f*` prefix that looks like noise. I want this section tidied so each name says what it holds. Element placement at every resolution must stay exactly the same.

The method first computes two uniform scale factors from the screen size and the design size. It then takes half the leftover width and height as deltaX and deltaY. Next it gets one pixel's step in world units at depth zDeltaForGUI by differencing two ScreenToWorldPoint calls, at (1,1) and (0,0). That single vector supplies .x for the left/right branches and .y for the top/bottom branches. The name worldUnitsPerPixelX is therefore wrong for half its uses, so I'll rename it worldUnitsPerPixel at its declaration and in all four justification branches. The rename is local to this method, so nothing else has to change.

The `1f*` in scaleX and scaleY only forces floating-point division. Dropping it is harmless only if designScreenHeight and designScreenWidth are already floats. If either is an int, Screen.height/designScreenHeight becomes integer division. The comment's example, 768/640 = 1.2, would then truncate to 1, and deltaX would stop matching the documented -169.6 px. So before I remove the prefix I need to check how those fields are declared. If they are ints, the prefix stays, or the fields become floats. I am not touching the justification precedence, where right wins over left and top over bottom. I am also leaving the device offsets applied afterward as they are.

A test should pin the documented case: a 1024x768 screen against the 1136x640 design gives scale 1.2 and deltaX of -169.6 px. It should also confirm that right-, left-, top- and bottom-justified objects end up at the same world positions as before. A non-integer aspect ratio is worth including, since any integer truncation would show up there.